On the sweep (wipe-out) screen, the sweep buttons can stay locked for good. If the server replies to a sweep without any sweep entries, for example because the sweep was refused, the buttons never unlock. Reopening the panel does not fix it either, so the player can't sweep again. The buttons should be usable again once any sweep result arrives, and whenever the panel is shown.

WipeOut sets canClickWipeOutBtn to false so repeated taps are blocked while a request is in flight. According to its summary, OnGetItems unlocks the buttons only when the result holds at least one sweep entry. A reply with an empty or null SweepResults list therefore leaves the flag false, and so does a refused sweep where no result comes back at all. Nothing else visibly resets the flag, and a PanelShow does not reset it either, so the lock survives closing and reopening the panel.

My fix is to clear the lock in the data-change handler as soon as an OPWipeOutRes arrives, before the existing check on sweepResults. That way an empty result unlocks the buttons too. Moving the reset into the non-empty branch would not be enough. For the case where no result comes back, I also set canClickWipeOutBtn to true on PanelShow, next to the existing player data requery, so reopening the panel always starts with the buttons usable. The WipeOut summary comment needs updating to describe the new rule. Tests should cover three cases: a result with entries unlocks the buttons, a result with an empty list unlocks them, and showing the panel after a sweep that got no reply leaves the buttons clickable.